The handlers that drive the guest and charge account search popups still use the old names for the popup fields and the filter button. The rest of the screen's code now uses different names for these same objects, so the two parts disagree. This part needs to refer to the same popup instances and the same button as everything else, so the screen builds again. Opening, filtering, clearing and closing either popup should behave exactly as before. Nothing visible to users should change.

This file holds the handlers for both search popups. The filter button handler builds a GuestAccountSearchPopUp only when the field is null. It wires the clear, close and five TextChanged handlers, scales the popup by the parent's ChildScaleFactor, places it offset from the child area and shows it. Then it disables the filter button. The TextChanged handlers enable clearButton when any box has text, call refreshList and put focus back on a box. The guest close handler closes, disposes and nulls the popup. The charge account handlers do the same work against the three charge account boxes. All of this reads the fields guestSearchPopUp and chargeAccSearchPopUp and the control filterButton.

Those names no longer match the rest of the class. The teardown code in the other handlers, the form-closed handler and the open-account handler, now names the guest popup ctaListSortSearch and the charge account popup ctaListSortSearchTool. It checks each for null, unsubscribes every handler and disposes it. If this file keeps its old names, it either does not compile or points at fields other than the ones the teardown clears. In the second case the popup built here would never be unhooked or disposed when the form closes. Both halves have to use one set of names.

So I am renaming, not changing behaviour. Every guestSearchPopUp becomes ctaListSortSearch, every chargeAccSearchPopUp becomes ctaListSortSearchTool, and filterButton becomes button1, the name the control now has. The name button1 is unclear about its purpose, but it is the control the rest of the form uses, and a second name for the same control would only bring the mismatch back. I could add alias properties that keep both names, but that leaves two ways to reach one popup. The null checks the popup lifecycle depends on, in the filter button handler and the teardown, would then be spread across two spellings. A direct rename keeps one field per popup.

The comments describe behaviour, not names, so most can stay. Mostly they need checking against the new field names, for example the note that filterButton_Click sees null; that handler name itself is not being renamed here. The charge account close handler subscribes handlers after Close and just before Dispose, which looks odd next to the unsubscribe lists elsewhere. I am renaming those lines only and leaving that handler for a separate look, so this stays a pure rename.

Edge cases carry over unchanged. The filter button handler still does nothing while a popup exists. Its catch block still disposes and nulls the field, and re-enables the button only when viewGuestsList has entries. The close handlers still capture the selected ID before refreshList and use 0 for no selection. What I need to confirm is that the handler method names wired here match the ones the teardown removes. Those are separate method names, and an unsubscribe only works when it names the same method. That still needs a look across the files.

For verification, the first check is that the project builds. Beyond that, a test should open the guest popup and confirm button1 is disabled. Typing in any box should enable clearButton, clearing should disable it again, and closing should let the next click build a fresh popup. The charge account popup should follow the same cycle. Closing the form with a popup open should leave the field null, which shows that the instance built here is the one the teardown disposes.